The PDF price tag output and the matrix "internal control" sale printout are still stubs. The 45x15 PDF produces fifty lines of placeholder text. The internal control printout prints only "en desarrollo". Users need real PDF tags in every size the app offers: product tags at 45x15, 95x35 and 145x35, and shelf tags at 95x35 and 145x35. Each tag should show the product name, code and price, with one tag per unit ordered. The matrix internal control should print the company, document, customer, lines and total like the PDF version, so it can actually be used at the counter.

Right now `PrintTagProductPdf45x15` ignores the tags it receives. It writes fifty paragraphs of "Documento pdf Opcion 3" onto an A4 page. The existing test only confirms that placeholder: fifty lines, all with that text. On the sale side, `GenerateSaleMatrixInternalControl` emits the initialize code and then the literal "en desarrollo". So both features are wired up end to end but produce nothing useful. The fix is to give them real content.

The five PDF formats differ only in tag dimensions and font sizes for name, code and price. So I'll route them all through one private helper that takes width and height in millimetres plus the three font sizes. That's better than five near-copies of the placeholder method.

The helper will:
- expand each tag by its `Quantity` with `Enumerable.Repeat`, so zero means no tag at all;
- convert millimetres to points;
- work out how many columns fit across A4 after a margin;
- set the side margins so the table is exactly that many tags wide, centred.

An iText `Table` with percentage columns handles the layout and page breaks. Placing each tag absolutely would mean tracking rows and pages myself. Shelf tags use the same helper with a much larger price font, since the price is what matters on a shelf edge.

Edge cases:
- **Long names.** A long name would wrap and push the cell past its fixed height. I'll truncate the name to the characters that fit on one line, estimating about 0.7 of the font size per character so capitals still fit.
- **Price formatting.** The price reads as the money symbol, a dot, then the sale price formatted with the tag's own `DecimalPlaces`. Guaraní then show no decimals and dollars show two.
- **Nothing to print.** A zero-quantity tag must disappear entirely. I should check what an empty table does when no tag has any quantity.

For the matrix internal control I'll use an 80-column layout at 12 cpi. The company block fills the left 50 columns, with the heading beside it in 30 centred columns: "CONTROL INTERNO", the number padded to ten digits, condition, currency and user. That mirrors how the PDF control sets these side by side. Then come the date and time, and the customer name and RUC at 55 and 25 columns, with address and phone the same way.

The detail columns are 14, 27, 8, 10, 10 and 11, which sums to 80. As on the PDF control, the subtotal is net price times quantity, and the discount is shown as its own column rather than subtracted. The total is right-aligned to 80.

The tag tests become a theory over all five formats, using three tags:
- one with quantity 3;
- one with quantity 0;
- one in US$ with two decimals.

The test reads the PDF text back and asserts:
- the name, code and formatted price each appear exactly three times;
- nothing from the zero-quantity tag appears;
- the dollar price uses two decimals.

Counting occurrences, not just checking presence, pins down the one-per-unit rule. The existing ZPL test should also count its price field, expecting it twice, so both printers agree on repetition.

The matrix test spools to a named printer and reads the output back. It checks:
- the first two lines are the initialize and 12 cpi codes;
- the company and heading share a row;
- the padded document number;
- the customer rows.

It also checks two detail rows exactly, one with a 500 discount still showing the undiscounted net subtotal, and the right-aligned total. It expects the last 17 lines to be blank. I believe that padding comes from the shared matrix print path rather than from this generator, and I should confirm it before relying on it.